The exception that text sources throw on failure now describes what happened in plain facts: whether the provider was called, whether a response came back, whether money was drawn, and whether the model ran out of tokens. Its old flags (commits, inflight, drewPicture, emptyButSettled) are gone. The OpenRouter text source still uses the old flags, so it no longer fits. It also still spells out the OpenRouter root address itself, while the catalogue is moving to one shared default. This source should report its failures in the new terms and use the same default address.

Today the OpenRouter source throws TextSourceException in three kinds of place. The first is the guard for a model already known to refuse text. It passes zero cost with commits: false and inflight: false. The second is the pair of empty-answer throws after a buffered or streamed chat. They pass the provider's cost with commits and inflight both true, plus drewPicture and emptyButSettled. The third is the image path's "answered no picture". It passes the cost with commits and inflight true. The successful TextAnswer also carries a DrewPicture field. The constructor's default base URL is a hand-written root Uri, and OpenRouterCatalog now uses OpenRouterAddress.Root instead of that literal. The comment about the relative request URI explains why the trailing-slash root matters.

The exception has been reworded, and TextAnswer's field is now Drew, so every call site has to move. The refusal guard is the simple case. Nothing went out, so providerCalled: false says everything that the two false flags said before. The chat and image failures happened after a reply arrived, so they take responseReceived: true and drew: true. On the chat paths, the old emptyButSettled condition carries over unchanged as outOfTokens. It is ranOut combined with Choices being null on the buffered path, and just ranOut on the streamed path. This matches how OpenAiCompatibleSource now reports its reasoning overrun, with responseReceived and outOfTokens. The exception no longer takes a picture argument, so the "drew a picture instead" fact reaches the caller only through the DrewInstead message and the Drew field on TextAnswer. I keep passing drewPicture into that field. The exact meaning of drew on the exception is not fully clear from its name. I should check the constructor's documentation before I decide that true is right in every branch. That includes the branch where the model drew a picture, which used to be flagged separately.

For the default address, I use the shared root constant that the catalogue now uses. The alternative would be a second copy of the string here. Keeping them together means the models listing and the chat calls cannot drift to different hosts. The relative-path comment still holds, because the root keeps its trailing slash. A second copy of this class sits outside the build. It still has the old literal, and I leave it alone, since only this file compiles.

Tests should pin down that a known text refusal throws with providerCalled false and zero cost. They should also check that an empty reply after a reasoning overrun sets outOfTokens on both the buffered and streamed paths, but only when Choices is null on the buffered one. An image request that gets a 200 with no picture should still report the provider's cost. A source built without a base URL should resolve its paths under the same root as the catalogue.